In the account-statement image generator, the SKBitmap that the drawing canvas renders into is held in a variable named `surface`. That name suggests an SKSurface and confuses readers. It should be named for what it is, with no change to the PNG that comes out.

The method works out `alto` from `alturaBase` plus `alturaDinamica`. It then creates an SKBitmap of `ancho` by `alto` and wraps an SKCanvas around it. At the end it calls SKImage.FromBitmap on that bitmap and encodes the result as PNG at quality 100. The bitmap variable is called `surface`, but in SkiaSharp SKSurface is its own type with its own API, and the name points readers the wrong way. I'm renaming it to `bmp` and updating both places it is used: the SKCanvas constructor and SKImage.FromBitmap.

I'm not switching to a real SKSurface, even though the old name hints at it. That would change how the pixels get allocated and read back, which goes beyond a naming fix. Behavior stays identical. Any existing test that checks the returned byte array, for example that it decodes as a PNG of width `ancho`, should keep passing unchanged.